Several test classes in the app's test project build the main module by hand. Each calls MainModule.Initialize and then registers the LocationDriverConfigurator and VirtualPortDriverConfigurator the way App.Start does. The same lines are copied in five or so places, so the tests can quietly drift apart and away from App.Start. I want one shared way for the tests to get a module built as App.Start builds it. Any change to App.Start's registration order or constructor arguments should then need updating in only one spot.

Today every test that needs a running module repeats the same steps: MainModule.Initialize(platform), a lazy Register of LocationDriverConfigurator, then a lazy Register of VirtualPortDriverConfigurator. The location driver factory pulls IGnssReceiverHost, VirtualPortDriverConfigurator, AppSettings and ILogger from the module, and both registrations pass true. The copies sit in AppTests' two tests, the firmware test setup, the configuration view model test, the location driver test, and one class that already has its own private Start helper with a doc comment. That one-off helper shows the intent, but it is private and only that class benefits.

I'll put an internal static Start(Platform) on AppTests, next to the nested Platform and SimulatorPort types the other classes already use. Those classes already reach into AppTests for Platform and SimulatorPort, so it is the natural home. I'll move the doc comment there, saying it mirrors App.Start with the location driver registered first. The private helper in the other class stays as a thin wrapper, because it takes an optional simulator and builds the Platform from _root. Each call site then passes its platform straight in. The using statements for LorroMex.Logging, and Geode.Core.Model where only the removed lines needed them, become unused in those files and go. I still need to check that nothing else in each file uses ILogger or AppSettings before dropping them. The firmware test still reads AppSettings from the module, so its import of that type has to stay.

Behaviour must not change. The registration order and factories stay the same, and the module is still returned undisposed so callers keep their using blocks. The existing tests are the check. The DeviceManager resolution test, the COM5 connection tests and the location driver error test should all pass unchanged, which confirms the shared helper still wires things as App.Start does.